When a scene finishes loading, the finish handler runs again on every frame for as long as the load operation stays set, instead of once. It should run exactly once per load, and the progress text should still show the final value on the frame the load completes.

Right now the loading controller checks async.isDone before anything else and calls AssetBundleSceneLoader.thisInstance.LoadSceneFinished() on every frame where it is true. Only then does it read async.progress, multiply by 100 and write the formatted percentage into GameManagerMenu.thisInstance.processingMessageProgress. Since async is never cleared, the finish work repeats frame after frame. The fix is for LoadSceneFinished to clear async, which makes it a one-time call because the outer null check then skips the whole block.

That creates an ordering problem here. If LoadSceneFinished stays first, the very next line reads progress from a null async and probably throws a NullReferenceException. So I read progress and update the message first, then check isDone and finish last. This also means the last progress value still reaches the display. I still need to confirm that LoadSceneFinished really does null async. A test should pin down three things: LoadSceneFinished fires once per load, the completion frame throws nothing, and the progress text is updated on that frame.